When someone types a trip code with a wrong password, then restarts the app and logs in with the right password, their trip list comes up empty. This happens for parents and for drivers. The trip must appear after a correct login, even after an earlier failed attempt.

The failed attempt probably leaves the trip code's user in the local database without any trip. On the next start with the right password, the login path finds that user and sees that `GetVoyageAsync` returns fewer than one trip, so it calls `ListeVoyVideParent(email)` to fetch the trips. That method is `async void` and is not awaited. The code then pushes `VoyagePage` right away and removes the login page, so the new page reads the database before the trips have been written. The fix is to make `ListeVoyVideParent` return a `Task` and to await it in both branches that call it. This needs `System.Threading.Tasks`. The page should only be built after the load has finished.

Testing needs a restart on the same phone, so I move the part of the base setup that clears `App.database` and sends start into its own `Redemarrer` helper, and setup calls it too. The test logs in with a wrong password and checks the alert "Les identifiants ne correspondent à aucun voyage\n". It then restarts, logs in with the right password, and expects the parent profile with its trip. After that it logs out and repeats the same sequence with the driver code ALV2027-02, expecting `AccueilPageTransporteur` when that trip is selected.